Several identifiers in the KVStat code are misspelled or say little about what they hold. That makes the code harder to read and to search. The CR status property for the backup battery flag is spelled "BackupBatteryAbnorma", and the memory card ID flag is spelled "MmeoryCardIDComplete". The address parameter of the RDS read helper is "Asddreses". In the form code, the string buffer that fills the high-speed counter grid is called "sendStr", although nothing is sent. The chart loops name their values "its". Please fix these names so each one matches its meaning, with no change in behaviour.

This is a naming cleanup across the form, the CR status class and the communication class. Nothing about runtime behaviour should move. The most visible problem is the CR property BackupBatteryAbnorma. It is declared in the status class, set from Array2[54] in the parsing code, and read in the form to colour row 6 of dgvPlcInfoCR. MmeoryCardIDComplete has the same kind of typo. It is assigned from Array3[44]. I still need to check whether anything reads it. The Reads helper takes a parameter named Asddreses, and its XML doc param tag repeats the typo.

The property renames must happen in lockstep. Because BackupBatteryAbnorma is an auto-property on CR, renaming the declaration breaks the assignment in the parser and the read in the form. So all three sites change together to BackupBatteryAbnormal, and the build will catch any site I miss. The same applies to MemoryCardIDComplete. The parameter rename in Reads is local. The doc tag has to follow it or the compiler will warn about a param name that doesn't match. The RDS command string it builds keeps the same form, "RDS " + address + " " + size + "\r". Callers pass it positionally, I believe, but I should grep for any named-argument use before renaming.

In the form, the counter section of the settings display reuses one two-element string array, called sendStr, for three mappings. Those mappings are InputModeCTH into row 10, ExternalSignalPreset into row 11, and Frequency_SetupInputSorce into row 18. The name suggests the strings go somewhere over the wire, but they only become cell values in dgvCTH. Renaming it to cellText says what it is. The existing comment already states that each loop overwrites both entries before use, and that stays true, so I keep the shared buffer and do not split it into three arrays. Splitting would be a structural change I don't need. The mapping texts, the "--" fallback and the "しない" fallback for the frequency source stay exactly as they are.

The two chart loops, one in the timer tick and one in ShowChart, iterate aveHistory with a variable named "its". The values are averaged scan times that go into DataPoint(0, value), so scanTime is the honest name. The points are still cleared and rebuilt from the queue each time, with X = 0.

While in the parsing class I also plan to rename two locals. One is modeArray in the RUN/PROGRAM check, which holds a single-character string rather than an array, so it becomes mode. The other is arrayCD, the 24-byte buffer decoded from twelve character words, which becomes userMessage2Bytes. The high-byte-first split, CD / 256 then CD % 256, is unchanged. Some names I leave alone on purpose, because renaming them would widen the change past what I've checked: Frequency_SetupInputSorce, and the row indices.

No behaviour changes, so a test only needs to pin down that nothing moved. If Array2[54] is "1", BackupBatteryAbnormal comes out true and row 6 turns Lime. If Array3[44] is "1", MemoryCardIDComplete comes out true. Reads("DM100", 5) still builds "RDS DM100 5\r". The dgvCTH rows 10, 11 and 18 still show the same texts for each code, including the out-of-range fallbacks.